The exercise session has no way to carry which infractions an exercise scores, or the security and efficiency points it starts with. The infraction scoring needs to read both from the session, and free practice or unscored exercises must be able to say "none".

Today the session class holds the modified exercise parameters, the current exercise configuration, its statistics in CurrentExerciseStatistics, and the values meant for the Babel board. Nothing in it describes infractions or points. The session interface is gaining two settable members: ExerciseInfractions, an array of InfractionData that is null in free practice, and ExercisePoints, which is null when the exercise scores nothing. So the implementing class has to provide them. I am adding both as plain auto-properties with public get and set, next to the existing ones, and importing the TellaDor.Services.Infraction namespace.

I am leaving them null by default on purpose. Null is how the interface documents "no scoring", so an empty array or zeroed points would blur the difference between free practice and an exercise that scores nothing. The infraction service and whoever loads the exercise still need a look, to check that they assign these members and handle null. A test should pin down that a new session exposes null for both, and that values assigned later are read back unchanged.